The curl command generated from the request window still includes headers and multipart rows that are commented out with "//". The request itself leaves those rows out when it is sent. The exported curl command should match what is actually sent, so commented rows should be dropped from it as well.

Today CurlManager appends every entry of _executionData.RequestData.ItemHeaders as a -H argument. It also emits every BodyMultiPart item without filtering. HttpManager, which sends the request, already skips rows commented with "//". That is why the curl output and the real request diverge. OtherUtils.IsRowCommented on the row name is the same check, so I'll reuse it rather than inspect the prefix by hand.

CurlManager is probably built from other places too, where "//" may not carry this meaning. For that reason I don't want to skip commented rows unconditionally. Instead I'll add a HandleComments property that defaults to false, and have CurlButton, the request window's button, set it to true. In the header loop and the multipart loop, a commented row gets a continue before any escaping or appending. A test should set basic request headers with one commented line, open the curl command view, and assert two things: the live header is present, and the commented one is absent.